In the account detail transaction detail bottom sheet, the "from" and "to" account descriptions do not update when a different transaction is selected or the account detail manager is swapped out. They only update when the description property itself changes. Both labels should always show the currently selected transaction.

The from and to account controls use a compiled binding. Its getter reads vm.AccountDetailManager.SelectedTransaction.FromDescription (or ToDescription), and its setter does nothing. The binding's list of handlers has only one entry, for the last member in that path. So the binding watches for property changes on the FromDescription/ToDescription level only. When SelectedTransaction is replaced with another object, no notification reaches the binding. The control keeps showing the old transaction's description. The same thing happens if AccountDetailManager itself is reassigned.

The fix is to declare every step of the path as its own handler part, in order from the root. That means one part for vm.AccountDetailManager named "AccountDetailManager", then one for vm.AccountDetailManager.SelectedTransaction named "SelectedTransaction", and then the existing leaf part. This is probably how the rest of the file's multi-level bindings are set up, so it keeps things consistent. It is better than manually re-raising change notifications from the view model.

Both the from and the to bindings need the same two extra parts. A null SelectedTransaction could still fail in the getter, so that is worth a look. A test should swap SelectedTransaction and check that both account controls show the new descriptions.